The exception types (CrmCustomException, ProgramException) and the UI language resources have moved out of ZalvoLio.Util and ZalvoLio.Resources. They now live under a shared ZalvoLio.Common namespace, with the types under Common.Exception and the resources under Common.Resources. This BLL class still names the old locations in full, so it no longer compiles against the reorganized assemblies. It needs to point at the new homes, and its error behaviour must stay as it is.

This class has two methods, one that calls DAL.SetSize and one that reads from a Reader and returns a value. Both wrap their work in the same try/catch. A CrmCustomException is rethrown untouched. Any other exception is logged with the UNKNOWN_ERROR resource string plus the exception text, then wrapped in a ProgramException carrying only the message. Every one of these references is fully qualified against ZalvoLio.Util and ZalvoLio.Resources, so a using directive alone won't fix them. Each site has to be rewritten to ZalvoLio.Common.Exception and ZalvoLio.Common.Resources.UILang.Base.

I'll keep the full qualification rather than adding usings. The sibling BLL classes do it that way, and inside these catch blocks a bare "Exception" next to a namespace segment also named Exception could read ambiguously. The catch order, the bare "throw;", and the log format stay exactly as they are. The other BLL and DAL classes need the same rename, and any remaining XML doc crefs to the old types probably do too. For testing, the build succeeding is the main check. A small test could also confirm that a CrmCustomException from the DAL passes through unchanged and that other errors come out as Common.Exception.ProgramException.